When the player closes a sequence's introduction, the first step's text starts typing right away, while the introduction is still disappearing. The typing should wait a moment, until the introduction has gone, so the first words are not missed or drawn over the closing panel.

Right now, closing the intro sets `_isIntroVisible` to false, resets `_typed` to zero and, for scripted steps, shows the step drawings. `IsTyping` is true whenever `_typed` is below `CompleteText.Length`, so whatever advances `_typed` starts at once. That happens during the intro's exit animation. I want a short pause: a quarter second. I'll record the time when typing may start, `Time.time` plus that pause, and make `IsTyping` also require `Time.time` to have reached it. Gating `IsTyping` alone means every consumer that checks it waits too, without touching the typing loop.

One edge case: `CurrentText` still reads `_typed`, which stays at zero during the pause, so it should show empty. Before any intro is closed, `_typingStart` is 0, so the gate has no effect there. Drawings still show immediately, which is probably fine. A test should close the intro and check that `IsTyping` is false until the pause has passed and true afterwards.